Every option getter in the spell checker's option classes casts the untyped result of its stored-value lookup back to the property's type, such as int, bool, string or an enum. This is repeated dozens of times and it is easy to get wrong. If a cast disagrees with the fallback's type, nothing notices until runtime. The dialog options class also has a misspelled name for the fallback of the finished-message flag. I want these getters to read their typed value directly, with no casts, and the misspelling corrected. Behaviour for callers and the designer must stay exactly the same.

Right now each getter calls GetValue with a key and a fallback and gets back an untyped value. It then casts that value to the declared type: (int) for WindowWidth, WindowHeight, WindowX, WindowY, ConsiderationRange and SplitWordThreshold, and (bool) for Modal, ShowFinishedMessage, ShowNoErrorsMessage, AllowMultipleDialogs, the auto-postback flag and others. The enum properties SuggestionsMethod and LanguageParser cast to their enum types, and SpellCheckText casts to (string). The cast always names the same type as the fallback passed beside it, so it carries no information. It only gives a place for a mismatch to hide. The comments beside the enum getters say that the cast depends on the setter being the only writer for that key, which shows how fragile this is.

The cleaner shape is to let the lookup infer its return type from the fallback argument, so GetValue(WindowWidthId, WindowWidthDefault) gives back an int because the fallback is an int. That needs a typed form of the lookup on the shared base. I still need to look at how the base stores values today, so the conversion lives in one place and not at every call site. I prefer this to keeping the casts and only tidying them, because inference ties the result type to the fallback's declared type. A default field declared with the wrong type then fails to compile instead of throwing at runtime. I also prefer it to a separate typed accessor per type, such as one for int and one for bool, which would multiply methods for no gain. The enum properties work with no extra handling, since their fallbacks are already typed as SuggestionsMethod and LanguageType.

The edge cases come from the fallbacks. A literal such as the false used for the spell-check-complete postback flag infers bool, which is correct. For string, SpellCheckText infers string from SpellCheckTextDefault. If a stored value ever has a different type from its fallback, the typed lookup still has to convert it somehow, so that failure does not disappear. It just moves into one place, and I should check that the base keeps the same exception behaviour rather than quietly returning the fallback. Setters stay as they are and keep passing plain values to SetValue.

The misspelled field ShowFinishedMessageDeafult is private, but it is used in three places in this file. The ShowFinishedMessage getter passes it as the fallback. The seealso cref on SpellCheckText points to it. The emptiness comparison that decides serialization compares against it. All three have to move to ShowFinishedMessageDefault together, or the build breaks or the doc reference goes stale. Because the field is private, no outside caller depends on the old name.

While I am in the other option class, its IsEmpty getter builds a local only to return it on the next line. I will return the combined comparison directly. The comparison keeps its terms, and its comment says that reading PerformanceOptions creates and registers that sub-object on first call. Returning the expression directly keeps that side effect.

Tests should show that nothing visible changes. Every converted property should return its fallback on a fresh instance and the assigned value after a set, including the two enum properties and SpellCheckText. The dialog options emptiness check should be true on a new instance and false after ShowFinishedMessage alone is set to false. That shows the renamed fallback is still the one being compared.